The material lookup that maps a tag such as "amber", "thread" or "silver" to a texture path, tint, and two float values wraps every missing path in a redundant string cast. It is noisy to read. Tidy these entries to match the others without changing which material each tag gets.

Right now the chained conditional that builds the tuple `a` spells out `(string)null` for the "amber", "thread", "silver" and fallback entries. The code after it treats a null `a.Item1` as a flat tint: no texture loads and existing textures stay. The casts were probably there so the compiler could infer a tuple type for branches whose first element has no type of its own. The earlier branches, such as "granite" and "ivory", already carry a string path, so the whole expression should be able to take its type from them.

I am dropping the casts and leaving the values and order untouched. I still need to confirm that the project's language version and the declaration of `a` let the nested conditional be typed without them. Otherwise the build breaks, and that may be where the related changes elsewhere come in. A test should check that the null-path tags still give a flat tint and that "silver" keeps its .43 second value.